Several results computed from the parsed input data are wrong. The reference wind pressure is not the square of the reference speed. The exposure coefficient uses the site altitude instead of the building height Hmax. The LC1 and LC3 load factors are swapped. A timber beam with an incomplete load row yields partial q/qd values. Engineers need these numbers right, or they should get nothing.

In clDatiGenerali, vento_pressione_rif returns 0.625 times vb, but the reference pressure should be 0.625·vb². vento_ce starts z from vento_z_slm, which is the altitude above sea level, but the exposure coefficient needs the height above ground. That height comes from Hmax, a string that can use a decimal comma, so I parse it invariantly after swapping ',' for '.'. The existing zMin clamp stays in place. The FC switch gives 1 for LC1 and 1.35 for LC3. Those two values have to be exchanged, and LC2 stays 1.20. For clTraveLegno.calcola_q_qd, a row such as "Q1","2,0" that lacks its γ column probably gets skipped or read partially today. I'll check that code and make q and qd empty whenever any row is incomplete, instead of summing only some rows.

The test reads the parsed project, where Hmax is 9,60. It sets zone 3 at 300 m, category 2 and ct 1, then expects a pressure of 0.625·27² and ce = 0.19²·ln(9.6/0.05)·(7+ln(9.6/0.05)). It checks FC for LC1 and LC3. For the beam, one full row "G1","2,5","0","1,3" must give q 2.5 and qd 3.25. Adding the short row must make both values empty strings.